The shared models still reach into the legacy Bionyx.Shared.Legacy namespaces. The device serial number handling, including device resolution for firmware rollouts, should rely on the callerio.biOnyx.Shared.Device types instead. The aim is to drop the legacy dependency without changing how serial numbers are created.

The resolver that builds ResolvedDeviceResult fully qualifies Bionyx.Shared.Legacy.Models.Device.DeviceSerialnumber.Create in three places: once for a standalone device and once each for the primary and secondary devices of a pair. Each call converts a short id with Create(id, false). This file already imports callerio.biOnyx.Shared.Device. The legacy using in this file is being dropped, as it is across the other model files. So the plain name DeviceSerialnumber should resolve to the shared type. That is probably why these sites should use the short name rather than keep the legacy path or gain an alias. Keeping the fully qualified legacy name would bring back the dependency I am trying to remove.

The arguments stay as they are, and so do the primary/secondary order and the true/false flags. I still need to check that the shared DeviceSerialnumber.Create has the same signature and behaviour. IsValid depends on that serial. The other files that switch their using also need a compile check. A test should resolve a single device and a paired device and confirm the serials and the IsValid results are unchanged.